The console driver exits with an unhandled exception when a typed command has missing or malformed arguments, such as "click 10". That ends the whole session. Bad input should instead produce a short error message naming the offending line, and later commands should keep working.

Program.Main reads lines from Console.In and passes each one straight to Run until Player.quit is set or input runs out. Run splits the line and parses its arguments. A short command like "click 10" probably indexes past the end of the split array, and a non-numeric argument fails to parse. Either way the exception reaches Main and kills the loop. I want only the per-line call wrapped. I catch IndexOutOfRangeException, FormatException and ArgumentException, print "bad command: " followed by the line, and keep reading. I am not using a bare catch-all, because real failures in game logic should still surface rather than be reported as bad input.

The test drives Main itself. It swaps Console.In for a StringReader holding "click 10" and then "show", and captures Console.Out in a StringWriter. It restores the original Console.Out in a finally block so later tests still print normally. It asserts that the error line appears and that the following "show" still draws btn_play. That proves the loop survived the bad line.